The harvest form's "performed by" dropdown still uses the old Worker person filter, while the other field-operation dropdowns (treatments, fertiliser, other harvest screens) now share one combined filter. It should offer the same people as those screens, so operators see a consistent list wherever they record who did the work.

Right now ddPerformedBy on this harvest form sets PersonFilter to PersonFilterEnum.Worker. The other field-operation forms either already share a combined value or are being moved onto it: the treatment forms leave Both, and the fertiliser and other harvest forms leave EmployeeOrContractor. Elsewhere the enum members are being consolidated into fewer names, such as Staff, Vets, Hauliers and Contacts, so Worker is out of step. I'm not sure it will even survive that consolidation, so this needs checking.

I'm writing the value the way the designer emits a combined flags value: a numeric cast to PersonFilterEnum of 192, matching the other forms. 192 is probably Staff | Contractor, like the explicit combination on the harvest storage form, but I still need to confirm that against the enum definition. A test should check that the dropdown lists current staff and contractors and leaves out vets and hauliers.